In the barcode-recognition interop wrappers, the cast helpers for BarcodeSvmDetectorSettings keep the cast result in a variable named `retQual`. That name is misleading and hurts readability. It should say what the value is, matching the naming cleanup going on in the neighbouring wrapper files. Behaviour must not change.

Two cast helpers in this file work the same way. The first casts an argument with `as` to BarcodeSvmDetectorSettings. The second first unwraps the handle through GenericMarshaler.ToNotNullInstance and then casts. If the result is non-null, each writes GenericMarshaler.FromObjInstance(...).ToPointer() into argOut_1 and returns 1. The cast result is held in `retQual`, which reads like a left-over quality-settings name and tells the reader nothing about the value. The QualitySettings cast wrappers nearby are moving to `obj` and `settings`, and the decode-type wrappers to `other`, `others` and `value`. I want the same style here.

I'm only renaming the local to `settings` in both methods. I'm keeping the `as` cast plus null check rather than switching to an `is` pattern, because that would change more than the name for no gain. The null-argument early return of 1, the return value and the marshalling call stay the same. Nothing outside these methods refers to the local. A test only needs to confirm that casting a BarcodeSvmDetectorSettings instance still returns 1 with a valid pointer, and that casting an unrelated object still falls through as before.